The firewall's domain-to-address collection fails to build, or risks resolving the wrong `Reverse`, under a newer C# compiler. Domains must still be stored and looked up top-level label first, with adding and finding splitting names identically, so stored entries are always found again.

Today all three paths turn a domain into tree segments with `Split('.').Reverse()`: the two add overloads and `TryFindNode`. That relies on the call binding to LINQ's `Enumerable.Reverse`, which lazily yields the labels in reverse order. With newer C# span conversion rules, an array receiver can probably bind to the span-based `MemoryExtensions.Reverse` instead. That overload reverses in place and returns nothing, so `var segments = ...` stops compiling, or the call means something different from what was intended. Calling `Enumerable.Reverse(...)` as a plain static method removes the ambiguity and keeps the current lazy, non-mutating behaviour. I could reverse the array in place with `Array.Reverse`, but that means restructuring each site. The explicit LINQ call is the smallest fix that keeps intent obvious.

All three sites have to change together. The comment in `TryFindNode` already warns that lookups miss entries unless it splits exactly as Add does. Edge cases such as an empty name or a trailing dot still produce empty labels, exactly as before. A test should add a multi-label domain, confirm `TryFindNode` finds it, and confirm the top-level label sits at the first tree level.